When a DbLib file has a bad or unusable database connection string, adding its data source throws straight out of the loading code. The failure should instead go through the normal error reporting, naming the DbLib path, so that one bad library does not abort the caller.

Right now the method calls configuration.DataSources.AddDatabaseDataSource with data.DatabaseConnectionString and a name taken from Path.GetFileNameWithoutExtension(dbLibPath). Nothing guards that call. If it throws, probably because the connection string is malformed or the database cannot be reached, the exception escapes the method and skips the errorOccured callback. That callback is clearly the intended way to report problems tied to a specific dbLibPath.

I will wrap only that call in a try/catch on Exception. The catch passes dbLibPath, ex.Message and the exception itself to errorOccured, then returns null. That means dataSource has to be declared ahead of the try with the DataSource type. I am keeping the try narrow so that the later table-mapping loop, which silently drops missing tables, behaves as it does now. Callers probably need a look to confirm they handle a null return. A test should feed in an invalid connection string and assert two things: errorOccured fires with the path and the exception, and the method returns null without throwing.